Every caller of the resource lookup in the settings plugins has to cast what it gets back to a string. Some use "as string" and some use a hard "(string)" cast, even though all of them only ever want display text. The inconsistency hides intent: a missing or wrong-typed entry quietly becomes null in one place and throws in another. We want the lookup to hand back text directly, so call sites read cleanly and behave the same way. Messages, titles, labels and combo-box texts should keep showing exactly what they show today.

In this sheet, every localized string goes through GetString.GetResourceFromResourceDictionary with a trailing "as string". That covers the two arrays _defaultThemeText and _defaultPlayerOpacityText, which are built when the instance is constructed and used to tell combo-box items apart by their displayed text. It also covers the sheet's name getter for "D_SET_CMENU_02_06", the theme-change warning formatted from "W_SET_THEME_01", and the two getters that read "D_SET_APP_01_15" and "D_SET_APP_01_13" and substitute "APP_NAME" for "%s". Other files in the plugins do the same job with "(string)" casts: the hard-disk change dialog, the settings window's confirmation prompts, and the communicate sheet's error-code messages.

The real cause is that the lookup's return type does not match what every caller wants. Since each caller treats the result as text, I am having the lookup return a string and dropping the casts at every call site, in this file and the others. I could instead standardize on one cast style, or add a separate text-only wrapper next to the existing method. Either would leave a pointless conversion or a second entry point at each call, and keeping the casts after the return type changes would just be redundant noise. The casts have to go in the same pass as the signature change, across all callers, so nothing still leans on the object-returning form. Other plugins, such as the device-setting one, have callers too, and I need to grep for all of them.

The edge cases come from the old casts behaving differently. With "as string", a non-string entry became null. With "(string)", it threw InvalidCastException. After the change, what happens depends on how the lookup itself treats a missing or non-string entry, and that still needs a look. Whatever it does, the downstream code here is unchanged. string.Format with a null format would still throw. So would _generalDisable3DRadioContent.Contains or _generalBackgroundEffectText.Contains if the lookup returned null. The theme arrays would hold null entries and could fail to match a combo item. I am not adding guards in this pass; the aim is the same text on screen, not new fallback behaviour.

Nothing else about the flow changes. The confirmation in the theme/opacity save still runs only when the modified-values map holds APPTHEME or PLAYEROPACITY and the value differs from ViewMode. Its result is still compared against SettingMsgBoxResult.OK. The "%s" replacement logic and the "\r\n" and Environment.NewLine format arguments stay exactly as they are.

A test should pin down a few things. The sheet name should return the resource text, and the two "%s" getters should return it with the application name substituted. The theme and opacity text arrays should contain the same strings as before, so combo-box matching still works. The formatted warning and error messages, such as those for codes 301 to 304, 309 and 998/999 in the communicate sheet, should come out identical. Compile-time checking does not do this part of the job: any caller still passing the result where an object-only overload was assumed will still compile when the return type changes.